The grid's column filter fails when a column has an empty (null) cell value. Building the filter's checklist throws, and so does applying the filter. Null cells should instead appear as an empty entry that can be checked or unchecked like any other value.

Right now, building the checked list box calls Value.ToString() on each cell, after first checking the value against alreadyAdded. A null Value therefore throws at that call, and the existing comment says the catch below logs and rethrows. So the whole filter list fails because of one blank cell. The code that applies the filter also calls Value.ToString() to compare each row against cbItem.Text, so it would throw on the same rows.

I'll switch both places to Convert.ToString, which returns an empty string for null. I could skip null rows instead, but then blank rows could never be filtered. Mapping null to "" also keeps the list text and the match text consistent, because both sides produce the same string. Matching is by text, so a null and a genuine empty string probably share one item; I think that is acceptable. The alreadyAdded check still uses the raw value, so duplicate handling should be looked at. A test should build a filter over a column containing a null cell and confirm an empty item appears, and that unchecking it hides exactly those rows.